In the negotiable paper section of the report factory, two overridden methods, GetXmlNode and CreateDataRow, cast their object argument into a local named just "x". CreateDataRow then reads x.Type, x.Issuer, x.NominalValue and the other fields over and over. That single letter says nothing about what the value is. It makes the row-building and XML lookup code harder to read and review, and easier to get wrong later. The local should get a descriptive name. Behaviour, table output and the XML node selected must stay exactly the same.

Both methods begin by casting their untyped argument to NegotiablePaper and storing it in a variable called x. GetXmlNode uses it once, to find its 1-based position in PageData.NegotiablePaper for an XPath position() query against the ЦеннаяБумага elements. CreateDataRow uses it many times while filling columns 1 through 5 of the table row. The name is the only problem. Nothing about the logic needs fixing, so this is purely a rename for readability.

I'm choosing "paper" because it matches the type name without repeating it in full, and it reads naturally next to PageData.NegotiablePaper. The other option is a pattern-matching cast or a typed parameter. That would mean touching the override signatures, which the base class fixes as object, so a simple local rename is the least invasive route. I'll leave the odd TotalAamount property name alone. It belongs to the NegotiablePaper type and may be referenced elsewhere, so renaming it is a separate concern. I'm also deliberately keeping the cast, the IndexOf call, the null checks with FormatRU, and the _lastRow branch that switches between index and the list Count.

The rename is local to each method, so nothing outside this file is affected. Shadowing isn't a risk as long as no field or parameter is already called paper in these scopes, and I'll give that a quick check. No test needs new assertions. Any existing report-generation tests for this section should still produce identical cells and select the same XML node. If coverage exists, confirming those tests still pass is sufficient.